The scene scripts no longer build. Each scene checks the VCR deck's current state before calling Play(), but they all compare `_gui.VHS_state` against different, stale enum types. Scene1 and Scene10 use `GUI.VHS_state_type.OFF`, Scenes 5 through 8 use `TimeUI.vhs.nothinghappensreal`, and Scene12_prisoned uses `VHS_system.VHS_STATE.VHS`. None of these match the type the GUI now exposes. Every scene should compare against the GUI's actual state type and share one meaning: resume playback when the deck is not already playing. The game needs to compile again, and the scenes need to behave the same way.

At each point where a scene hands control back to the player, it does the same thing. After a clip or narration ends, it often sets `_power` to false and clears `currentMOVIE`, and sometimes it disables `THEATRE`. It then calls Play() if `_gui.VHS_state` differs from some enum value. The trouble is that the value comes from a different type in each scene. In Scene1 it is `GUI.VHS_state_type.OFF`, the Scene5–8 scripts use `TimeUI.vhs.nothinghappensreal`, and Scene12_prisoned uses `VHS_system.VHS_STATE.VHS`. The state the GUI actually holds is the VHS enum on `GUIsystem`. So these comparisons now fail to compile, or at best compare against the wrong type.

The obvious alternative is a small fix per file: point each scene at whichever member of the GUI enum is closest to its old name. That would keep the split of meanings. Scene1 and Scene10 would guard on "not off", while the others guard on something else whose name is unclear. I'd rather every scene use one condition, `!= GUIsystem.VHS.PLAY`. The intent everywhere is that the deck ends up in the playing state once the scene has finished its work. Play() is probably a toggle, which is why a guard exists at all. Calling it while the deck is already playing would flip it the wrong way.

Scene1 needs the most care. Its guard changes meaning from "not OFF" to "not PLAY", and the same goes for Scene10. If the deck can sit in some state that is neither OFF nor PLAY, such as paused or rewinding, the old code and the new code disagree there. I'll check Play() and the state transitions in `GUIsystem` to confirm that Play() from those states does the right thing. The Scene1 call sites sit in a few places: around Save(1), the achievement check, the QTE set-ups at 39–40.5s and 14–31s, and before the decision. Each one should still leave playback running when the QTE or the choice fires.

The same replacement applies in Scene5, 6, 7, 8, 10 and 12_prisoned. Other scenes probably use the same pattern, so I'll search for any remaining use of the old enum names. A useful test would drive each scene to its handoff point twice: once with `VHS_state` already at PLAY, where Play() must not be called, and once from each other state, where it must be called. After the handoff the state should be PLAY in both cases.